When the server rejects the request for all members of the player's own family, the failed reply still overwrites the cached family data. This leaves later screens working from bad data. Separately, a successful cancel-application reply can crash when no family is currently selected. Both reply handlers should leave existing state alone in these cases.

In GetAllMemberCallBack, selfFamilyValue is assigned from the response before ActionResult.Check runs on result.actionResult. A rejected reply therefore replaces the good cached family list with a failure payload, and the doc comment even describes this. The user's family_name and huid are already copied only inside the success branch. I'll move the selfFamilyValue assignment inside that branch too, so all three updates happen together, and I'll reword the summary to match. The handler still reads result.actionResult without a null check on result. I'm leaving that as it is, since it's a separate concern.

In the other handler, after a successful check the code writes nowFamilyValue.familyValue.Have_apply. If familyValue is null, for example because the selection was cleared before the reply arrived, this throws. Returning early in that case also skips the changeSelectedFamilyState notification. That is probably fine, because there is no selected family to refresh. Tests should cover two cases: a failed member reply must leave selfFamilyValue unchanged, and a successful cancel reply with a null familyValue must not throw.